The UI output-action models hard-code device limits, such as the 32 joystick buttons, 16 mouse buttons, DPI defaults and the 10-level DPI cap, as bare numbers. They should use the shared limits defined in ZMouseConfig, so that UI choices can't drift from what the config layer accepts.

The joystick button output action builds ButtonIds as Enumerable.Range(1, 32) cast to bytes. That literal 32 is a copy of the joystick button limit, which the config project should own. The sibling models have the same pattern. The mouse button list uses 16, the DPI select action resets Value to 1 or 15, and the DPI levels model caps at 10 in two places. If any of these limits changes in ZMouseConfig, the dropdowns silently disagree with it.

I'll add a using for ZMouseConfig and replace the 32 with Constants.JoyStickButtonMax, so the range still starts at 1. The other models get the matching constants, including both DPI level checks together so DpiLevelsNotFull and AddDpiLevel stay in agreement. Someone should check that the constant values equal the old literals. A test should confirm that ButtonIds runs from 1 to the constant inclusive, with no zero entry.